The shared test helper `Doc`, which writes a document into Factor1 and Factor2, takes the warehouse as a plain Integer. A test therefore cannot write a document that has no warehouse. The goods tests need exactly that. They need an item that appears on some document, so they can check that strKala refuses to delete an item that has movement. Please let `Doc` accept an empty warehouse and store it as a database null, the same way it already handles the second warehouse and the person.

Right now `Doc` sums quantity times amount over the flat lines array, which is read in steps of three. It inserts the header into Factor1 and then one Factor2 row per line. Of its nullable columns, `prsn` and `anbar2` are already Object, and each is passed through `If(x, DBNull.Value)`. `anbar` is an Integer and goes into @p4 directly, so a caller cannot leave F_Anbar empty. The new goods test only wants item 61001 to appear on a document. It has no warehouse set up, and it calls `Doc(61, 1, 10, "1403/01/15", Nothing, Nothing, ...)`. With an Integer parameter, that Nothing would quietly become 0, which is not the same as no warehouse.

I plan to change `anbar` to Object and wrap it in `If(anbar, DBNull.Value)`, matching the other two. I prefer this to adding an optional parameter or an overload because the existing pattern is already right there. Existing callers such as `Doc(8, 3, 10, ..., 72, ...)` keep working, because the integer is boxed and sent as before. I still need to check that the Factor1 schema allows F_Anbar to be null.

The goods test setup now also clears Bar1, KAFactorL, Factor2 and Factor1, so that the document it writes does not collide with earlier data. The test should pin down two things. After Delete, the Kala row is still there. The message "!کالا دارای گردش می باشد، نمی توان آن را حذف نمود" is shown.